Fruit salad orders can only hold fruits today. Players have no way to finish a bowl with a topping such as cream or chocolate, and customer orders cannot ask for one. We want each topping to get its own station that players can drag from onto a fruit bowl. A bowl holds at most one topping, and only after it has at least one fruit. The topping should draw on top of the fruit, count toward the salad's price, and decide whether a customer who asked for a particular topping, or for none, accepts the bowl. This gives later levels more variety.

Right now FruitSaladOrder keeps an array of fruit descriptors and a count. It also keeps an array of SpriteRenderer layers taken from the prefab's children. Layer 0 is the bowl and each added fruit fills layer index + 1. AddIngredient guards that with index + 1 < m_Layers.Length. CanPlaceIngredient accepts only FruitSaladIngredientDropObject. Order equality compares counts and ingredients, price adds up the ingredient prices, and IsOrderCompatible checks that every placed fruit is in the customer's descriptor. There is nothing that could hold a topping.

I'll add one m_Topping field of type FruitSaladToppingIngredientDescriptor. A topping is a single, separate thing, not one more fruit. Pushing it into m_Ingredients would eat into MaxIngredientsCount and blur the per-fruit layer logic. The prefab builder now makes MaxIngredientsCount + 1 "fruit" layers, so the last layer is set aside for the topping. AddIngredient therefore has to stop one slot earlier, so I change its guard to index + 2 < m_Layers.Length and fruits never take over the topping sprite. AddTopping looks up the descriptor through FruitSaladIngredientManager. It refuses if that lookup fails or a topping is already set. Otherwise it puts the descriptor's DefaultSprite on the last layer and turns that layer on. The creation path that builds an order from a FruitSaladOrderDescriptor also calls AddTopping(descriptor.Topping). When Topping is None the lookup probably returns null, so the call simply does nothing. That is worth checking.

CanPlaceIngredient looks for a topping drop object first. It allows the drop only when there is no topping yet and at least one fruit, because a topping on an empty bowl makes no sense. Equality adds a topping comparison, and comparing descriptor references is enough since the manager hands out one descriptor per ingredient. The availability check also needs the topping's IsAvailable. The price adds the topping's Price. In IsOrderCompatible I reject the bowl when a placed topping doesn't match descriptor.Topping. A bowl with no topping yet still counts as compatible, so the player can keep building it.

Some edge cases. A customer who wants cream must not get a chocolate bowl, and that compatibility check rejects it. A customer who wants a topping might still receive a bowl with no topping, which is a gap I'll need to handle. The equality change should cover it if delivery goes through the order comparison, but that still needs a look. Adding a second topping is blocked both in CanPlaceIngredient and in AddTopping. Other pieces land alongside this. The drop target's handler has to try AddTopping, the order descriptor has to deserialize a "Topping" field and include it in price and ingredient count, and there are new construction-site and drop-object classes.

The test should pin down that a topping can't go into an empty bowl. That covers dragging the topping before any fruit, then adding fruits, then serving a bowl without a topping to a customer who wants one, which must be refused. It should also check that the topping can then be added and that the served total includes its price.